The asset metadata validation converters crash with an index-out-of-range exception when a multi-binding supplies fewer than five values. They only need the first two, and the loudness work in the fifth slot should be optional. Validation should still run and produce its usual result when that value is absent.

In this multi-value converter, Convert's length check bails out only when values.Length is below 2. It later reads values[4] unconditionally as a LoudnessMeasurementWork and passes it to BOOL_IsValidatedConverter.ValidateAudioTrackIntegratedLoudness. Any binding with two to four values therefore throws instead of validating. The existing comment even says so. The integrated_loudness branch of the other converter has the same unguarded values[4] read, so both places need fixing together.

I don't want to raise the minimum to five, because that would silently skip validation for shorter bindings. Instead I'll read index 4 only when values.Length > 4 and pass null otherwise. That means ValidateAudioTrackIntegratedLoudness has to tolerate a null work. It is probably already prepared for that, since the "as" cast can yield null, but I should confirm it. I'll also rewrite the comment so it says the fifth value is optional. Tests should cover a two-value call, which must not throw and must still return the validator's messages, and a five-value call, which must keep the loudness error path working.